The "File downloaded" alert shows every time a download stops, including when it failed or was canceled. That tells users a file arrived when it did not. The alert should appear only when the download really finished successfully.

In DownloadFile, the file object is created inside the Task.Run lambda as a local variable. The lambda polls IsDownloading(file) until it returns false. Once the loop exits, isDownloading is always false, so the check on !isDownloading always passes. The alert fires whether the download completed, failed or was canceled. The flag only says the download stopped, not how it ended, and the file is out of reach by the time the outer method decides whether to alert.

I'll declare the IDownloadFile variable before the Task.Run and assign it inside. Then after the await I can check file.Status against DownloadFileStatus.COMPLETED. The null check does not cover CreateDownloadFile throwing before the assignment, because the awaited Task.Run rethrows before the check is reached. A test should check that a failed or canceled download shows no alert and a completed one does. I'm leaving the busy polling loop as it is.